Reading a calibration file fails when another property, such as "Адрес: 9", follows the rows of ТарТаблица. Only files where the table comes last load today. Files should load whatever the order, with both the table rows and the later property filled in.

When a new "name: value" line appears and rows are pending in list, the reader stores them with Convert.ChangeType(list.ToArray(), pi.PropertyType). An object[] cannot be converted that way, so this path fails. The list is also never emptied, and after the loop an empty list throws "fmtErr" even when a table was already read. So a table can only be read if it is the last thing in the file.

I'll build a real array of the property's element type with Array.CreateInstance, the same way the end-of-file branch probably does with CopyTo. Then I set it, clear list, and record that an array was read. The final "fmtErr" must then fire only if no array was read at all. That keeps the existing bad-input theories, such as an empty table, failing. Casting the new array to object[] only works if the element type is a reference type, which the table entries probably are. A test should read a table followed by Адрес and check both the address and the row values.